Across this module, every customer-group-specific branch checks the same value, CustGroup.NORLELIO. As a result, the group-specific behaviour either all fires for one group or fires for the wrong one. In this sale-bill form, three checks need to point at their real groups. The child grid layout and the promised-delivery date should apply to AUDISLCJV. The country setup and maintenance-panel reset after loading a pick bill should apply to AUDICN. Customers of those groups currently get the wrong grid, dates and panel state.

Right now this form compares RunTimeInformation.CustGroupFlag against CustGroup.NORLELIO in three places. The first, during grid setup, chooses ChildGridDOCode "SalBillD_UI_SPA_SAL_3200_2_XC". The second, after SpaCreatePickBill_GetPickBillC, calls SetCountry and resets gpbMaintain. The third copies saleBillC.DRCVDATE into saleBillCD; its comment says that group's cumulative delivery is counted by the promised cutoff date. Because all three compare against the same placeholder member, they are tied to one group rather than to the customers each branch was written for. The same problem runs through the sibling forms, which need their own groups, such as VW, HGL, XSV and CAGG. One of them even compares against NORLELIO three times in a single condition.

I'll point the grid-layout branch and the DRCVDATE branch at AUDISLCJV, since the XC layout and the cutoff-date rule belong together, and the pick-bill country branch at AUDICN. A tidier lookup table is possible, but plain comparisons match the surrounding style and keep the change small. I should confirm that both enum members exist in CustGroup. Tests should check that only AUDISLCJV gets the XC child grid and DRCVDATE, that only AUDICN triggers SetCountry, and that NORLELIO itself no longer triggers any of these branches.